The Loc class is harder to read and maintain than it needs to be. The two events, PropertyChanged and LanguageChanged, are written out by hand with their add and remove bodies spelled in full. The key property on TrExtension has a manual backing field. The Language setter uses vague local names and an awkward negated comparison. Also, the "servers.select" key is exposed under the misleading name SelectLan, when it holds "Select a server". I want this cleaned up with no change in behaviour, and the key exposed under a name that says what it holds.

Right now Loc declares private delegate fields propertyChanged and languageChanged. Each event then has explicit add and remove accessors. Each accessor reads the field, combines or removes the handler with Delegate.Combine or Delegate.Remove, and publishes it through Interlocked.CompareExchange in a do/while loop, retrying until the exchange sees the value it started from. That is exactly the lock-free pattern the C# compiler emits for a field-like event. So the hand-written bodies add some fifty lines and supply nothing the language does not already give. The doc comment already describes the compare-and-exchange retry. Once the events are field-like, I will reword it so it says that behaviour comes from the compiled accessors.

The plan is to replace both with field-like events: a nullable PropertyChangedEventHandler and a nullable Action. The question marks fit the nullable style ShellViewModel already uses, for example MasterServer?. Another option would be to keep the explicit accessors but pull the loop into a shared generic helper. That still leaves custom code for something the compiler does for free, so I prefer the plain declaration. Inside the class, the raise sites then refer to PropertyChanged and LanguageChanged directly instead of the private fields. The null-conditional Invoke still reads the delegate once per call, so a handler removed on another thread cannot cause a null dereference mid-raise.

In the Language setter, I'll rename the local "text" to "code", since Normalize returns a language code, not display text. I'll also write the guard as language != code rather than !(language == text). For strings both forms are the same ordinal value comparison, so the rule that events fire only on an actual change still holds. The ordering matters and must stay: the field is assigned first, then both property-changed notifications are raised, with names from NameSource.QS() and NameSource.fN(), then LanguageChanged. The comments rely on handlers reading the new language. The indexer bindings made by TrExtension rely on that second notification.

TrExtension keeps a private key field behind a Key property whose getter and setter only forward. An auto-property is equivalent. The two constructors already assign through Key, so the default of string.Empty and the ConstructorArgument("key") attribute on the property keep working as before.

The rename from SelectLan to SelectServer is the only change callers will see. The value "servers.select" stays the same. I know of two callers: ShellViewModel.SelectedTitle, which falls back to the localized text when nothing is selected, and the LocTests assertion that the key resolves to "Select a server". Both must move to the new name. I still need to search XAML and other view models for any binding that names SelectLan as a string path, since a compiler would not catch that.

For testing, the existing LocTests assertion should pin that loc[loc.SelectServer] yields "Select a server". The event refactor deserves coverage too. Setting Language to a new value should raise PropertyChanged twice and LanguageChanged once, with the new language already stored when the handlers run. Setting the same value again, or a differently cased form of it, should raise nothing. An unknown or null code should fall back to the default language. Unsubscribing a handler should stop it being called. A TrExtension built with no argument should have an empty Key.